The schedule panel on the MA server control still checks a schedule's state against the old schedule-status enum, while schedule status now uses the shared common status type elsewhere. The panel should keep telling users whether the regular scheduled backup is configured or suspended.

Right now the control aliases CbStatus to ScheduleStatus. It shows "A regular scheduled backup is configured for this server." only when _Instance.Schedule.Status equals CbStatus.Scheduled, and the suspended text for anything else. Schedule status is moving to CommonStatus: the schedule form sets CommonStatus.Enabled and CommonStatus.Disabled, and one agent file keeps the old name only as an alias of CommonStatus. ScheduleStatus is probably gone, so this control no longer matches the type Status returns.

I'll point the CbStatus alias at CommonStatus rather than adding another ScheduleStatus alias here. Then the local name stays and only the member changes. The counterpart of Scheduled is Active, and I'll update the comment to match. Whether Active and the Enabled value the form writes mean the same state still needs a look. If they don't, an enabled schedule would read as suspended. A test should check that an active schedule gets the configured subtitle and a disabled one gets the suspended subtitle. With no schedule, the branch is skipped as before.